The employee list still spells out the element type inside the `Where` lambdas that filter users, as `(Resto.Data.User u) =>`. This is noisy and out of step with the cleanup of over-qualified names going on in the other tips files. Simplify these filters without changing which users are shown.

When the grid loads, the code reads all `Resto.Data.User` entities from `EntityManager.INSTANCE`. It keeps those with `Employee` set and `Deleted` unset, calls `ResetInstance`, and runs the same query again so the grid gets fresh data. Both filters give the lambda parameter an explicit `(Resto.Data.User u)` type. That type is redundant, because `GetAll<Resto.Data.User>()` already fixes the element type and the compiler infers `u`. Writing `u => u.Employee && !u.Deleted` lets the reader see the condition first.

I leave the fully qualified `Resto.Framework.Data.EntityManager` and the generic argument alone. Shortening those would depend on using directives I have not checked, and inference makes the lambda change safe on its own. The unused first read and the reset-then-reread sequence stay exactly as they are. No behaviour changes, so a build plus a check that the grid still lists only non-deleted employees is enough.